After choosing 删除所有信息 (delete all info), the next download dialog's list holds only that entry. It is selected automatically, and clicking 下载 then downloads into a folder named 删除所有信息. The delete-all entry should never end up as the download target.

Today comboBox1_SelectedIndexChanged treats the last item as the delete-all entry. It ignores the selection when Items.Count is 1, because binding selects the first row as it is added, and that is not a user pick. That guard is correct for deleting nothing. The trouble is that once everything has been deleted, the rebuilt list contains only 删除所有信息. The binding selection then leaves that entry as the current choice, and downFile_Click probably uses comboBox1.Text as the folder name.

I want to keep the Count > 1 guard so that binding never triggers a deletion. I will add a fallback branch: when the text is 删除所有信息 but we did not delete, clear the selection to -1, the same as after a real delete-all. Matching on the text is simpler than adding another index check. A test should open a dialog, pick the delete-all entry, open a fresh dialog, call downFile_Click, and assert that no 删除所有信息 directory exists. Cleanup should remove that directory if it exists.